In the shape temperature code, the locals `tMin` and `tMax` hold each other's values: `tMin` ends up with the maximum and `tMax` with the minimum. A comment warns that the Max box plots `tMin`. Results are right, but the code reads wrong and invites a "fix" that would break it. The names should match their contents, with no change in what is plotted.

Today `MinMaxMoyForme` gets `ref tMin` in its second slot and `ref tMax` in its third. Going by the existing comment, that slot order writes the maximum into `tMin` and the minimum into `tMax`. The code then makes up for it: when `IsChecked_CheckBoxMax` is set it passes `tMin` to `CalculerValeurTemperature1958`, and when `IsChecked_CheckBoxMin` is set it passes `tMax`. Each box gets the right value only because the two mistakes cancel out. The comment's first sentence exists only to explain that.

I swap the two arguments in the `MinMaxMoyForme` call so `tMax` gets the maximum and `tMin` the minimum. Then I point each checkbox branch at the matching name and cut the comment down to the note about the mean. I would rather fix the call site than reorder the method's parameters, because other callers probably depend on that order and would need a look. I should also check whether `tMin` or `tMax` is read again later in this method, since such a use would now see swapped contents. `tMoy` and the fallback to the mean stay as they are. A test should check that, with the same shape, Max gives the highest temperature, Min the lowest, and neither box gives the mean.